The return label template no longer builds against the current print business objects. The enums it uses for template type, document type, print direction, element type, text type and font have been renamed or regrouped, and it still imports print namespaces it does not need. Other templates, such as the address label, ACS dry ice and manifest templates, are being brought up to date at the same time. I want the return label to compile again and to keep describing the same 100 × 150 mm label: the bold consignment number still replaces the plain one from the base layout.

Right now the return label template sets its types with members like TemplateType.FormField, DocumentType.ReturnLabel and DocumentType.Consignment, and PrintDirectionType.ALL_SAME. Its bold varConsignment element uses ElementType.Var_Text with TextType.Raw and TemplateFontType.Arial14_Bold. It also pulls in several PrintData and Rules namespaces and aliases SizeType, none of which the body seems to use. The sibling templates are moving to a newer vocabulary: TemplateType.BASE and EXTENDED, upper-case DocumentType members including LABELS and NONE, PrintDirectionType.None and TopFirst, ElementType.Text and Rectangle, TextType.StaticText, VariableText and ExtendedText, and fonts named like Arial_14_Bold. This file has to follow them.

Some mappings are straightforward, such as ReturnLabel to RETURNLABEL and Arial14_Bold to Arial_14_Bold. Others take judgment. This template works as a set of Remove and Add edits on a base layout, so EXTENDED fits it better than BASE. BASE is what the other templates use, including the address label, which is also built as a set of changes on a base layout. The base document type becomes LABELS, the same choice the address label makes even though its comment still talks about the consignment layout. I will leave the comment here alone. Before relying on LABELS, I still need to check that it resolves to the layout that actually contains varConsignment, so the Remove names still match. For print direction there is no obvious match for ALL_SAME, so I will use None, which the dry ice and manifest templates also use. I still need to check whether the renderer treats None differently for labels.

The variable-ness of the consignment number now lives on the text value instead of the element. So the element becomes ElementType.Text, and its value "pieceConsignmentNumber" is marked TextType.VariableText. If I kept it as raw text, the field name itself would probably be printed. I will drop the unused usings and the SizeType alias, keep the TemplateType alias, and add an ElementType alias pointing at the Template namespace, matching the other templates. That alias probably avoids a clash with another ElementType in a referenced namespace. The position of 32 by 255 and the Add action stay as they are.

A test should build this template and check the name, the DocumentTypes values (EXTENDED, RETURNLABEL, LABELS), the 100 by 150 dimensions, and that varConsignment is added as Text with a VariableText value of pieceConsignmentNumber in Arial_14_Bold. It should also confirm that the removal of varConsignment comes before its addition in Body.